The async completion callbacks in the rate table web service proxy read each Completed event field twice: once to check it for null and again to invoke it. If another thread unsubscribes the last handler between those two reads, the invocation hits a null delegate and throws a NullReferenceException on the completion path. The same pattern appears in every On...OperationCompleted method here and in the other resource web service proxies. Completion notifications should reach whatever handlers were subscribed when the check happened, without this race, and with no change to what handlers receive.

Every On...OperationCompleted method in this proxy has the same shape. It calls Validate, tests the matching event, for example AddRateTableDetailNodesCompleted or LoadSlim2Completed, against null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. The comment on the AddRateTableDetailNodes callback names this split. The field is read in two separate steps, and that comment worries only that a removed handler may still be called. The worse case is that the last handler is removed between the two reads. The second read then gives null, and invoking it throws NullReferenceException inside the completion callback.

The cause is that the field is read twice. Delegates are immutable, so adding or removing a handler swaps the whole reference and leaves the old object untouched. If I read the field once into a local typed as the event's own handler type (AddDefaultNodeCompletedEventHandler, LoadCompletedEventHandler and so on), then test and invoke that local, the null check and the call operate on one snapshot. That snapshot can't go null in between. The stale-handler issue the old comment mentions still exists: a handler removed just after the snapshot can still be called once. That's normal .NET event semantics, so I'll remove the comment rather than leave it describing the old two-read code.

I could take a lock around the check and the call, but the event accessors don't share that lock, so it gains nothing. Holding a lock while running user handlers could also deadlock. The null-conditional operator with Invoke would also do it, but these files use plain explicitly typed C# everywhere, and I'm not sure every project that builds them has a compiler new enough for that syntax. A typed local fits the style and works with any compiler. I'll keep the double parentheses around the condition so the callbacks match their surroundings.

Everything else stays exactly as it is. Validate still runs first. The cast still happens only inside the null branch, so completions nobody listens to never build event args. Results, Error, Cancelled and UserState still go through unchanged into the typed args. Handlers still get this as sender. The comment about Error making result access throw still applies and stays.

The rewrite is mechanical but has to cover every callback: AddRateTableDetailNodes, AddDefaultNode, the LoadChild/LoadParent details, LoadNodeDetailList and its ForMeters variant, Remove and Sort, both Validate callbacks, LoadDefaultNodes, Load through Load3, Update, LoadSlim through LoadSlim2, and GetLastResult. For each one I need to check that the local's type matches that event's declared delegate type. If I pick the wrong type, it won't compile, which at least catches the mistake. The other resource proxies have the same pattern in their Load, Update, Load1, Load2 and Load3 callbacks, some of which call base.Validate. I'll change those too so that no proxy keeps the race. I'll also grep the remaining service proxies for the two-read form.

A test should subscribe a handler, fire the completion callback, and check that the handler gets exactly the Results, Error, Cancelled and UserState that were passed in. It should also confirm that when nothing is subscribed, the callback returns quietly. For the race itself, a stress test can call the completion callback repeatedly while another thread keeps subscribing and unsubscribing, and assert that no NullReferenceException escapes. It won't fail reliably against the old code, but it protects the new behaviour. Because these callbacks are private, the tests will probably have to reach them through reflection or through the async call path.